Several scripts that destroy an object after a countdown name their private countdown field inconsistently: timer2, timer3, timer4, timerF, timerFu. The numbers and suffixes suggest links between scripts that do not exist and make the code harder to read. Each script's countdown field should simply be called timer.

In BulletMover2 the private float timer3 is set from destroyBulletTime in Start. Update subtracts Time.deltaTime from it and destroys the bullet once it reaches zero or below. The field is private to the class, so the "3" does not tell it apart from anything. It reads as if it were one of a numbered set shared with BulletMover, VisualAddsMove and DeleteExplosion, but each of those keeps its own private copy. Giving every such field the same plain name, timer, makes the shared pattern obvious.

This is only a rename. Because the field is private, no other script or inspector value refers to it. I update the declaration, the assignment in Start, the decrement, and the `<= 0` check together. destroyBulletTime stays public with the same default, so serialized values are unaffected. A test should still confirm that a bullet is destroyed once destroyBulletTime has passed. I will also look at the remaining scripts for other numbered timers.